When an SfxContainer has a parent container, a Hit animation event reaches the parent twice, so hit sounds fire twice. Also, when a finished container is about to be destroyed during play, its animation keeps running. Each hit should produce exactly one event, and the animation should stop before destruction.

AnimEvent_SendSfxEvent_Hit always calls SendSfxEventFromChild(SfxEventType.Hit, slotIndex). Then, if m_parentContainer is set, a second branch also maps the slot and forwards the hit upward. The old comment already admits this: with a parent, SendSfxEventFromChild maps and forwards the hit, so the parent gets it twice. I could delete the parent branch instead. But that branch does its own work around m_loaderRef before forwarding, and I don't want to lose it. So I'll guard the direct call with !m_parentContainer. Then a container with a parent forwards only through its branch, and a root container still handles the hit locally. A test should check that a child with a parent triggers exactly one parent-side hit per event, and that a parentless container still gets one.

Separately, in the teardown path where Application.isPlaying is true, I'll call m_anim.Stop() before TryToDestroy(). That way no further animation events fire on a container that is going away. Whether m_anim can be null there still needs a look.